Closing the main form leaves some subscriptions and resources alive. The keyboard hook's record-status notifications keep pointing at the closed form, and the periodic memory-collection timer keeps running. Both can fire into a disposed form. Closing the form should release everything it set up.

Close already unhooks each panel's handler and then removes OnRefreshSetting from g_Setting.DataEvent before hiding and disposing. Two things are still left attached. ChangeRecordStatus stays subscribed to the static KBHook.RecordStatusChange event, so the static event keeps a reference to the form. A later status change would call into a disposed form. The Garbage object, which is probably the memory timer, is never disposed either, so it can go on ticking after close. I will follow the same pattern the method uses for DataEvent. A fresh EventHandler delegate removes the existing one because delegates compare equal by target and method. After that I dispose Garbage, and both steps come before Hide and base.Dispose. I am also updating the summary comment.

Edge cases: if Close can run twice, removing the handler a second time is a no-op. I still need to check that calling Dispose on Garbage twice is harmless. I should also confirm the subscription happens exactly once, or a single removal would leave a duplicate. A test should raise RecordStatusChange after Close and assert that ChangeRecordStatus is not invoked. It should also check that the timer no longer fires.